The battle simulator cannot express several offensive stats that skills and buffs need: extra hits, flat damage bonus, damage multiplier, damage multiplier on active skills, and critical damage multiplier. Skill casts and damage formulas need these stats as distinct property ids so that balance data can drive them.

Today the PropertiesId enum ends at PropertiesId_DamageRecvAdd = 12. The receive-side damage stats, including the multiplier on active skills, are covered. Their outgoing counterparts have no id, and neither has an extra-hit count. The new ActiveSkill code already asks for a hit-add property when it sets up a fly object process. The damage code probably wants the attacker-side bonuses as well. So I'm adding ids 13 through 17 for hit add, damage add, damage multi, damage multi on active skill and critical damage multi. They mirror the naming of the DamageRecv family.

The enum is protobuf-serialized. Each entry needs a ProtoEnum attribute whose Name and Value match, and the existing values must stay unchanged. Keeping the numbering contiguous after 12 avoids any clash. The schema source this file is generated from probably needs the same entries, and that still needs a look. A test should check that the new ids round-trip through serialization. It should also check that an actor with no modifiers reports zero for each of them. CardFightActor's CalcPropertiesFromConf already returns 0 for unlisted ids.